The business overview form keeps its monthly chart data in fields whose names are misspelled: `_prihodiMjeSec` and `_rashodiMjeSec` have a stray capital S, and the local holding the month name in the monthly grid loop is spelled `mjeseseNaziv`. None of this is a bug, but the names are inconsistent with the rest of the Croatian naming in the class. They are awkward to search for and easy to mistype when someone next touches the chart or grid code. Please correct the spelling so these read as normal "month" names. Behaviour, the grid contents and the chart must not change.

Today the form keeps two twelve-element decimal arrays of monthly revenue and expense totals as private fields. One code path clears them with Array.Clear. It then walks the rows of dtMjesecni and adds into them per month, depending on whether DashboardPostavke.KontoOdgovara matches the account against pos.Prihodi or pos.Rashodi. Revenue accumulates as pot minus dug and expenses as dug minus pot. A loop then builds dtMjes for gridMjeseci, skipping months where both values are zero. The chart painting code reads the same arrays to find maxVal and to size the green and red bars.

The problem is only naming. The fields are `_prihodiMjeSec` and `_rashodiMjeSec`, with a capital S in the middle of "mjesec". That capital looks like a word boundary that isn't there. The local `mjeseseNaziv` has an extra syllable. Other names in the same code, such as `dtMjesecni`, `dtMjes` and `gridMjeseci`, follow ordinary lowercase spelling. The odd ones stand out, and someone grepping for "Mjesec" on a case-sensitive search would miss the fields.

I plan a plain rename: `_prihodiMjesec`, `_rashodiMjesec` and `mjesecNaziv`. I considered a more structural cleanup, for example merging the two arrays into one array of a small struct, or pulling the month aggregation into its own method. That would touch the accumulation, grid and paint logic and raise review risk for what is a readability fix. So I am keeping the shape identical and changing identifiers only. I am also leaving the `i+1` spacing and the rest of the formatting alone.

Because these are private fields, every reference should sit in this class. The uses I know of are the declarations, the two Array.Clear calls, the two accumulation lines, the grid-building loop, the maxVal scan and the two bar-height computations. I still want to search the whole project for the old spellings before finishing. A designer partial file or another partial class part could mention them, and anything left over would break the build. Case matters here: `_prihodiMjeSec` and `_prihodiMjesec` are different identifiers in C#. I need to confirm no stale reference to the old name remains. I also need to check nothing already declares a field spelled the new way, which would clash.

The edge cases don't change. The maxVal == 0 branch still guards the division in the bar-height math. Months with both totals at zero are still skipped in the grid. The arrays still have length 12 and are indexed by `mj` and `m` exactly as before. The month name still comes from the current culture's GetMonthName(i + 1). Only the local's name changes, not the column value.

There probably isn't a unit test around a WinForms form like this, and the rename needs no new behavioural test. A clean compile is the main check. To pin the behaviour down, I would load the form against a known period and compare the monthly grid rows and the chart bars with what they showed before. Month numbers, names, revenue, expense and the difference column should match exactly.